The save-conflict dialog and the code around it carry several misspelled names. There is ShowExtitingData for the server-side panel, a local named fali for the fail count, an opaque local named ss for the server unlock string, and a call to CUtils.SaveServerUnloce. The same typos show up in other places too, such as GetServerUnloce and IsGameInitialzied. They make the code hard to search and read. I want these identifiers spelled correctly everywhere they are used. The dialog's behaviour must stay exactly the same: the same values are shown, and the same data is written when the server save is chosen.

Start runs two helpers. ShowExtitingData parses PlayerUtil.playerData as JSON and uses int.Parse on coin_count, victory_count and fail_count. It counts the comma-separated entries of unlock_count and writes the four numbers into the Text children of Panel through Panel (3) under exitingData. ShowNewData fills newData the same way, but from local state: CurrencyController.GetBalance, CUtils.GetVictoryCount, CUtils.GetFailCount and the entry count of CategoryContorller.LoadUnlockCategoryString. The server-choice branch parses the same fields plus streak, then writes them into CUtils and CurrencyController. It rebuilds the category list through PlayerUtil.GetCatagoryList and writes catagory.dat. When the split unlock string does not have exactly 4 entries, it stores that string through CUtils.SaveServerUnloce.

Nothing here is broken at runtime. The problem is the names. ShowExtitingData and fali are misspellings, and ss says nothing about what it holds: the raw unlock string from the server. That same string is passed to both GetCatagoryList and the server-unlock save, so a descriptive name matters there. I'll rename the method to ShowExistingData, fali to fail in all three places it appears, and ss to unlockString. ShowExistingData is private and only Start calls it in this class, so that rename stays local. Still, I should grep for any reflection or SendMessage use of the old name, since Unity can call methods by string.

The CUtils pair is the part that crosses files. Renaming SaveServerUnloce and GetServerUnloce to SaveServerUnlock and GetServerUnlock means updating every caller at the same time. These are public static methods, so a partial rename fails to compile. The CPlayerPrefs key server_unlock does not change, so values players already have saved are still read. That is why I'm renaming only the C# symbols and leaving stored keys alone. IsGameInitialzied gets the same treatment, and its game_initialized key also stays as it is.

I am deliberately not renaming everything misspelled that sits nearby. CategoryContorller, catagoryList, GetCatagoryList and the catagory.dat file name stay as they are. Renaming the data file would orphan existing saves. The class and method renames reach into serialized scenes and other files, and they are better handled separately. exitingData is probably a serialized field bound in the inspector. Renaming it without FormerlySerializedAs would silently drop the reference, so I leave it alone too. A field rename is not the same as renaming a local.

The edge cases stay as they are. int.Parse still throws if a field is missing or not an integer string. The entry count still treats an empty string as one entry, because Split returns a single element. The length-4 check is untouched, so the server unlock string is saved under the same condition as before. The rename does not change which strings are stored or when.

For tests, the existing home-job test that seeds the server unlock value needs to call SaveServerUnlock("2"). It should still assert that FRUITS and ANIMALS appear, with the locked entry after them. The initialization assertion moves to IsGameInitialized. A useful test for the dialog itself would set PlayerUtil.playerData to known JSON and check that the four existing-data panels show those numbers. It would then choose the server save and check that the victory, fail and streak counters, the balance and the stored server unlock string match the JSON. That pins down that the renamed locals still carry the same values.